The method that builds a job's display path walks up the datamart's folder chain using a loop variable named just `i`. That name hides what the value is: a folder ID. Rename it so the walk reads clearly, with no change in behavior.

The method first resolves the datamart for the job and logs a warning if it is null. It then starts the path as the datamart name plus the job name. After that it walks folders: it starts from oDM.FolderID, looks up each folder through FolderModelManager.GetModelByID, and prepends the folder name to the path. It stops at a null folder, logging the ID, or when ParentFolderID is 0. Otherwise it moves to the parent. The counter `i` reads like an index, but it is always a folder ID. It goes into the lookup, into the warning text, and it takes the parent ID.

I'll rename it to folderID everywhere it appears: the declaration, the while condition, the lookup argument, the log message and the parent assignment. The log text and loop exits stay exactly the same. It is a local variable, so nothing else in the project needs to change. No new test is needed. Any tests of the path string for nested folders, a missing folder and a root-level datamart should still pass unchanged.